The interop layer fetches Python write callbacks by bare integer indices (7 through 14). Nothing in the code says which index means which callback, and nothing keeps them in line with the order the Python side registers them in. A wrong number would only show up at runtime as a call through the wrong delegate type. Decimal decoding also extracts the scale using the GUID byte-count constant, which gives the right value only by coincidence. The unicode-to-char[] helper has a misleading local name. I want the lookups to be self-describing and the decimal decoding to say what it means, with no change in behaviour.

Today each lazily resolved writer delegate (m_writePyDecimal, m_writePyDateTime, m_writePyDateTimeOffset, m_writePyTimeSpan, m_writePyTimeZone, m_writePyGuid, m_writePyChar, m_writePySysVersion) calls ExchangeHost.GetPyStaticCallback with PyCallbackCategories.Write and a literal index from 7 to 14. The category is named, but the slot inside it is a magic number. The sibling tables in PyApiUcol, PyApiOseq and PyApiOlist work the same way with their own literals. A reader cannot tell which Python-side function slot 11 is without going to the registration code. If someone reorders or inserts a callback there, the C# side still compiles and then calls a native function with the wrong signature.

I'll add a per-category enum. For this file that is PyWriteCallbackKinds, with members Decimal, DateTime, DateTimeOffset, TimeSpan, TimeZone, Guid, Char and SysVersion. Each lookup casts the member to int. I'm keeping the GetPyStaticCallback signature as an int rather than making it generic over the enum. Every category has its own enum, and the cast keeps the one shared entry point unchanged. The enum must give exactly the values the literals had: Decimal is 7 and SysVersion is 14, in that order. The Write slots below 7 are probably used elsewhere, so the enum should either list them or set the first value explicitly. It must not start implicitly at zero. The same care applies to PyUColCallbackKinds: GetUnicodeBytes is 7 there, after ObjectLength at 5, so slot 6 has to stay accounted for.

The decimal decoding in what is probably ToDecimal builds the value from four 32-bit words. The sign comes from bit 31 of arg[3], and the scale comes from shifting arg[3] right and truncating to a byte. The shift currently uses GuidBytesCount, which is 16, so the result is correct. But it ties decimal layout to GUID size for no reason. Anyone who reads the constant and changes it would silently break decimal scale. I'll write the shift as the literal 16, which is the documented position of the scale byte in decimal's flags word. The byte cast already drops the sign bit, so the output stays the same. GuidBytesCount stays for its real GUID uses.

In CreateCharArrayFromPyUnicode the local uniPtr receives, through GetUnicodeBytes, an owned Python object that the finally block releases with PyXdecRef. Calling it bytesObj makes clear it is a reference to be decremented and not a pointer into character data. That also distinguishes it from uTf16Ptr, which is the buffer actually read. The PyXdecRef call and the null initialisation stay, so an early failure still releases nothing harmful.

Alongside this, the other API tables switch to their own enums the same way. The Int_size_t alias for Int32 goes away in favour of plain int, so nobody mistakes it for a platform-sized length. The exception-reporting locals get clearer names. None of these should change marshalling, because the alias already resolved to Int32.

Tests should pin the numeric value of every enum member to the index it replaces, so a later reorder fails loudly. Decimal round-trips through FromDecimal and back should cover negative values and non-zero scales, including the maximum scale of 28, and confirm that sign and scale survive. The char-array conversion should be exercised on ordinary and empty strings, and also on a failing input that takes the exception path. That checks the release in finally runs on the null-initialised local.